The GUI script that runs the level timer, the win, lose and pause screens and the ad flags is hard to read because many of its names say the wrong thing. The field that holds elapsed play time is named as if it were a start time, and a comment even has to warn about it. The seconds-left value, the array of dinosaur objects, the win-screen texture and the three one-shot ad guards all have names that hide or contradict what they hold. I want every name to say what it holds, with no change to how the game behaves, so that future changes to the timer and end screens are less error-prone.

Right now `startTime` is set to `Time.time` in `Awake` and then, in `showgui`, to `Time.timeSinceLevelLoad + 1` for as long as no end state or pause is active. It is really the elapsed play time, which freezes during dialogs, and its doc comment opens with "Despite its name". `Etimer` is `(int)(timeDuration - startTime)`, the seconds left that feed the on-screen "Time :" label. `elephant` is filled from the "dianasor" tag and every entry is deactivated. `TitleTexture` loads "winnerbg" and is drawn on the level-complete screen. `levelfailedtxture` is misspelled and cased differently from `LevelPausedTexture`. The three guards are the worst. `isDeathAds` only guards the pause branch. `ishyzpAds` has an unclear name and guards both the time-over and the kill branches. `isleadAds` guards the level-complete branch, which also bumps "levelprogress".

The fix is to rename each of these so the name matches its role. Elapsed time and time left get plain names. The array and loop variable become dinosaurs and dinosaur. The two background textures get names that match the existing `LevelPausedTexture` pattern, one for failed and one for complete. The guards get names for the screen they belong to: pause, lose and win. The shared lose guard stays a single flag covering time-over and kill, because both paths write the same "admob" preference and are meant to fire once together. I also shorten the elapsed-time doc comment, since the name no longer needs a disclaimer. Every comment that mentions the old names, such as the worked example in `OnGUI`, the clock comments in `showgui` and the resume comment about adding back paused seconds, needs to use the new names.

I could leave the names alone and add more comments, as the existing doc comment already does. But comments like that are what made the code confusing: a reader still sees `startTime < timeDuration` and reads it wrongly. Renaming fixes the problem at every use site. I am leaving `timer` as it is, since its comment already says it is overwritten before anyone reads it.

Several strings must not change even where they look like typos. The "dianasor" tag has to match a tag defined in the Unity project. The resource names "loserbg", "winnerbg" and "pausebg", and the PlayerPrefs keys "admob" and "levelprogress", are external contracts, so only C# identifiers change. None of the renamed fields are public, so Unity probably does not serialize them and no inspector values or scene data should be lost. I still want to confirm that no other script reaches them through reflection or `SendMessage` by name.

The logic has to stay exactly the same, with renames only. The condition `elapsedTime < timeDuration`, the +1 offset, the truncating cast for time left, the pause arithmetic that extends `timeDuration` by the whole seconds spent paused, and the `Convert.ToInt16` display of `currentTime` must all behave as before. I need to rename each use of each guard consistently, since swapping two of them would quietly change when the ad preference is written. That matters most for the lose guard, which appears in two branches.

To check it, the project must compile with no stray reference to the old identifiers. A play-through should show the same behaviour. The countdown label shows the same values. Pausing and resuming extends the deadline the same way. Running out of time and getting killed each hide the dinosaurs and set "admob" once. Winning sets "admob" and increases "levelprogress" exactly once per scene load. Each end screen draws the correct background.